The time-of-week value in VeltaVel position messages loses precision. It arrives in milliseconds (for example 345600000) and is held and scaled through single-precision floats, so late in the GPS week the milliseconds get rounded and the UTC timestamps on decoded positions drift by several milliseconds. Timestamps should keep full millisecond resolution across the whole week.

The handler copies message.tow into the tow property, which is a TypeHolder<float>. It then builds a GPSTime from wnc and TowScaleFactor times tow cast to float. The second place that builds the position output does the same float cast before taking UTC. A float holds only about seven significant digits. Values near 345600000 ms and higher therefore cannot be stored to the millisecond, and the resulting utc and pos.UTCTime come out rounded. The comment beside the conversion even warns about this, so it is a known limitation and not a deliberate choice.

One option is to keep the float property and convert to seconds before storing, but the scaled seconds value still needs about nine digits to keep millisecond resolution, so that does not help. I will widen the backing field and the property to TypeHolder<double>, assign message.tow as double, and cast to double in both GPSTime constructions. I also trim the comment so it no longer describes the float rounding. I am assuming message.tow itself is wider than float; that still needs a look. Anything that reads the public tow property as a float, for serialization or display, needs checking, because its type changes. A test should decode a message with a large odd tow such as 604799999 ms and assert that utc keeps the exact millisecond, both in the handler and in the position output.